Refreshing the metadata view without a new load (isNew false) shows the rows with no columns. The refreshed list has no GridView, so users see blank or unusable data until they do a full reload. A refresh should keep the columns already on screen and only rebind the rows to the table's default view.

Right now load seems to always work on a freshly created lvMetadata. Only the isNew branch clears View and ItemsSource, builds a GridView from dt.Columns and attaches it. The else branch just rebinds ItemsSource to dt.DefaultView on that same fresh ListView, which never got a GridView. The old comment admits this: without isNew the list keeps no GridView, so the rows appear without columns. Building the GridView on every refresh would fix it but would discard column state and duplicate work. The ListView already sitting in lvMetadataGrid has the right columns, so I want the refresh to reuse it.

In the else branch I look up the first ListView among lvMetadataGrid.Children and, if there is one, use it as lvMetadata before resetting and rebinding ItemsSource. If none exists, for example when a refresh happens before any new load, it falls back to the fresh list, which is no worse than today. I still need to check whether later code adds lvMetadata to lvMetadataGrid again, because adding the reused instance twice would throw. I also update the summary and the inline comment. A test should refresh after a new load and assert that the same ListView remains with its GridView columns and the new rows.